On the messenger screen, pressing Return on the status row opens the presence drop-down list. Nothing checks what happens to that open list while the messenger keeps working in the background. The answer to a routine heartbeat should leave the list where it is. When the screen is rebuilt the list may close, but Return on the status row must open it again afterwards. Without a test for this, the status picker could start vanishing under the user's finger, or stop responding after a rebuild, and no one would notice. Please add a regression test that covers it.

The test class already signs the messenger in and out through `SyncForMessenger`, `setMessengerStatus` and the `Wait` helper. Nothing in it goes as far as the messenger panel's own screen, though, and nothing touches the status drop-down. The behaviour I want to hold is about the interaction between three things: the drop-down's pushed list layout, the panel's handling of returned tickets, and content rebuilds. So the test has to bring up the real screen, not a bare control.

To get there I need more setup than the other tests. The first server call (initdata) has to run through `AppCfgMgr` with `JOB_ID_FIRST_SERVER_CALL`, so the commands and skin exist. Before that I call the private static `initializeCommands` by reflection, because nothing else in the test path triggers it. `WidgetManager` must exist and the user must be logged in. The panel has to be registered in the state-handler registry under `MessengerPanel.WIDGET_ID` so that `smPushState` builds its screen into `s_navContent`. I could construct a `DropDownControl2` on its own, but then a heartbeat reaching the panel would never touch it. That would prove nothing about the real case.

I don't want to hard-code where the status row sits in the layout. Instead I walk `elementAt` until I hit the first `DropDownControl2`. Then `activate` stands in for Return. The check that the list is open is that `peekComponent()` returns the same object as `getDropDownListLayout()`.

Next I feed the panel a `TICKET_SEND_HEARTBEAT` ticket through `ticketReturned`, and the list must still be the top component. Probably the panel rebuilds or refreshes only for some tickets, and a heartbeat should not be one of them. After that, `updateContent()` stands in for a rebuilt screen. There I expect `peekComponent()` to be null. Calling `activate` again, with the current content layout, must reopen the list. That second step catches a control left in a half-expanded state that ignores Return.

Cleanup matters because the messenger state is shared with the other tests. The final `collapseDropDown` sits inside the try. The finally block must run even on a failed assertion. It clears the messenger's ticket listener, unregisters the panel, logs out and sets the status back to offline, waiting for that ticket. Otherwise a later test could find a stale panel or an available presence. I should also check that reusing `RallaLin.s_rallalin` and replacing `s_navContent` doesn't disturb other tests in the class.